The GUI test harness answers message boxes and file dialogs on its own, but any other modal window the form opens, such as the help window with the I/O driver installation instructions, is ignored. That window then stays open and the test blocks or cannot check what it showed. I want the harness to close such windows automatically and record each one's title and displayed text, so tests can run through these menu items and assert on the content, for example that the driver help mentions D2XX.

AnswerDialogs walks Application.OpenForms on each tick. One branch I leave alone handles message boxes. Otherwise it looks for a private "owner" field and casts its value to FileDialog. If there is no such field or the value is not a FileDialog, it simply does Continue For. So a plain modal form, like the driver-instructions dialog behind InstallIODriversToolStripMenuItem, is never touched. ShowDialog never returns, and the test hangs.

I'll keep the Continue For path but act first when the form is modal and has no owner field at all. Checking Modal keeps the main form under test, which is not modal, from being closed. Requiring ownerField Is Nothing avoids closing file-dialog helper windows whose owner field exists but isn't a FileDialog at that moment. For each such form I record a string in a new public Dialogs list: the form's Text, a newline, then the text of every RichTextBox on it, joined by newlines, and then I close the form. The rich text box may sit inside panels or other containers, so I need a small recursive helper that flattens the control tree rather than looking only at open.Controls. I also tidy the MessageAnswers doc comment so it just says OK is the default.

The test should click the help menu item and assert that exactly one dialog was recorded and that its text contains "D2XX". That pins down both the closing and the text capture.